Two problems on the main menu screen. First, the module groups overlap or run off the three-column grid. A group with more than five items is drawn double width, but the group after it is placed only one column further on, on top of its right half. A wide group that falls in the last column spills past the third column. Second, F1, F7 and F10 open their tools even for users who are not allowed to use them. Groups should tile cleanly, and function keys should open only the tools the user may use.

The layout loop tracks a slot counter `per` and two positions, `Ymar` and `Ypos`. A group with `rows.Count > 5` is 660 wide and bumps `per` twice. After each group, when `per % 3 == 0` the loop moves down 305 and back to margin 23. Otherwise it always adds 340 to `Ymar`. So after a wide group the next narrow one starts at the wide group's midpoint and overlaps it. A wide group that begins at `per % 3 == 2` is placed in the last column, and its 660 width runs past the grid. I keep the slot-counting scheme and fix both spots. Before placing a wide group in the last slot, I spend that slot (`per++`) and wrap to the next row. When advancing horizontally, a wide group adds 680 instead of 340. Checking the cases: a wide group at slot 0 ends at `per` 2 and the next group lands in column three. A wide group at slot 1 ends at 3 and wraps. A wide group at slot 2 wraps first, then occupies the first two columns of the new row.

For the keys, `KeyEvent` tests `!this.Controls.ContainsKey("menu_N")`. Side-menu entries are `ToolStripMenuItem`s in `menuStrip2`, not controls, so that check is always true and every key opens its tool. The comment there even says so. The side entries exist only for permitted items, so I check `menuStrip2.Items.ContainsKey` positively. I still need to confirm that those items are named `menu_` plus the id and sit directly in `menuStrip2.Items`.

Tests should pin both behaviours. For a user allowed only F7, pressing F1, F10 and F7 should open just the product search. For the layout, an admin's module order, plus a reordering that puts a wide group after two narrow ones, should yield group bounds that never intersect and never extend past the third column.